When I use the quick-add menu on an activity in a diagram with more than one pool, the new element and its connector are drawn inside the first pool on the diagram, not the pool that holds the activity. The model still links the element to the activity's own pool, so the picture and the model disagree. Quick-add should put the new shape and connector in the activity's own pool, and a failure during quick-add or while painting a shape should not raise a second error or leave an open transaction behind.

Today, when an item in the quick-add menu is clicked, wMenu_ItemClicked builds the new element (an activity, sub-process, OR or AND condition, end link or end terminate), its shape and its connector in one transaction. It adds both shapes to this.ParentShape.Diagram.NestedChildShapes[0].NestedChildShapes, the children of the first top-level shape. But the model link it then creates, PoolsHasDesignerBPMNElements or PoolsHasEndEvents, uses (Pools)this.ParentShape.ModelElement. The model side follows the activity's parent pool while the shape side always follows the first top-level shape. With one pool these are the same. With two or more they split, and a quick-add from the second pool draws its result in the first. The existing comment also admits that the diagram must have at least one top-level shape, or the index fails.

The fix is to add the shapes to this.ParentShape.NestedChildShapes, the same pool shape whose model element already receives the new element. I prefer this to searching the diagram's top-level shapes for the pool that matches, because the code already casts ParentShape.ModelElement to Pools. So it already assumes the parent shape is the pool, and reusing it keeps the shape and model targets bound to one object. That change goes into all seven branches. The sub-process branch still adds its shape before its connector, and I leave that order as it is. The summary and inline comments must stop talking about the first top-level shape.

One edge case needs a look. The placement "just below this shape" was worked out while shapes went into the first top-level shape. If those bounds are relative to the parent, moving the shapes into the activity's own pool may change where they land. I probably need to check that the offsets are computed against this shape's own coordinates. If ParentShape is ever not a pool, the existing cast already fails, so that behaviour does not change.

The catch block in wMenu_ItemClicked calls CurrentTransaction.Commit() with no check. By the time the exception reaches the catch, the using block has disposed its transaction. A transaction disposed without commit is rolled back, so CurrentTransaction may well be null. The commit then throws a NullReferenceException from inside the handler, hiding the first failure. I guard the call with a null check and reword the comment: partial work has been rolled back, and only a transaction that is still open gets committed. The commit-anything-open step after the using block stays as it is.

In OnPaintShape the catch is empty. If the body fails with a transaction open, that transaction is left hanging for whatever runs next. I roll back any current transaction there and set Store.UndoManager.UndoState to UndoState.Disabled, so the failed paint-time work does not end up as an undo step. What the try body opens still needs a look, to be sure a rollback there cannot undo work the user meant to keep.

Tests should build a diagram with two pools, quick-add each element type from an activity in the second pool, and assert that the shape and connector are nested in that pool's shape and that the model element belongs to the same pool. A second case should force a failure partway through creation. It should check that no NullReferenceException escapes, that no half-built element remains, and that no transaction is still open afterwards.